Switching music tracks in the music player is wrong both ways. A track that is still playing is cut off at once instead of fading out over the time the caller asks for. When nothing is playing at all, the player still waits out a fade before the new track starts. Separately, a track's loop begins one sample after its intro ends, which leaves a small gap where playback should be seamless. Tracks should fade out properly, start promptly from silence, and loop without a gap.

In `PlayTrack`, fadeOutTime is set to 0 when `playing` is true. So a sounding pair is stopped outright, and the comment says this also cuts the start delay to 0.2 s. When nothing is sounding, the fade time is kept, and the new track waits for a fade that has nothing to fade. The condition is simply inverted. It should be `!playing`: silence means no fade and a 0.2 s start, and a sounding track gets the full fadeOutTime. I prefer flipping the condition to adding a separate path, because the existing fade logic already handles the playing case once it is allowed to run.

The loop scheduling adds `(track.Intro.samples + 1.0) / track.Intro.frequency` to nextLoop. That places the loop one sample past the intro's end, about 22.7 µs late for a 44100 Hz clip, and that is the audible gap. Dividing the sample count alone, cast to double, puts it exactly at the end. The no-intro case still leaves the loop at timeStart. The comment's example needs updating to say 1 s.

For tests, I am reworking this file around the music player, with two tracks that each have a 1 s intro and a longer loop. The first test plays A, then asks for B with a 1 s fade. Halfway through, A's intro must still sound, and one of the player's sources should read 0.5 volume. After the fade plus the delay, only B's intro sounds. The second test pins the loop: at 1.20001 s, 0.2 s delay plus a 1 s intro, only A's loop sounds, which the extra sample would break. The overlapping-beep check currently in this file should still be covered elsewhere, and that needs a look.